When the central unit is in MASTER mode, the commands page of the centrale menu shows each relay command button twice. Each relay should appear only once, with the input status entry still present beneath the two relays, so the footer looks the same as in other modes.

The footer setup first has an `if` block that ends by wiring `_bCmdRelai1_Clicked` and `_bCmdRelai2_Clicked`. Right after it comes a separate `if` that checks for `E_ModeM2000.MASTER` and adds `_bCmdRelai1` and `_bCmdRelai2` to `_layoutFooter`. Because the two checks are independent, a MASTER configuration probably satisfies both. The relay buttons then get placed by both paths and show up twice. The fix is to make the MASTER check an `else if`, so only one placement runs. I could instead guard each `Children.Add` or remove the buttons before adding them again. But the two blocks are meant to be alternatives, so `else if` states that most directly. I still need to confirm that the first branch gives a correct footer for MASTER. If it does not, the condition has to be adjusted instead.

The test starts the app and initialises a `ConfGenerale` set to MASTER. It connects, opens the menu, taps entry 3 and waits. It should check that "(Relay 1)" appears exactly once on screen, not merely that it is present. It should also check that "[3] (Input status)" is still listed, to show the rest of the footer is intact.